The test classes for data and for traces/users each carry an identical private helper that creates a uniquely named trace and adds it to the database. This duplication should go: there should be one shared way to create a test trace, matching how test parts are already created.

Right now DataTests and TraceUserTests each define a private shared NewTrace(api). It builds a QATrace on api.Traces, gives it a name from DbSetup.Unique("T"), adds it, and returns it. The two copies are the same line for line. If the trace setup ever changes, both have to be edited in step, and a third test class that needs a trace would probably copy it again. DbSetup already holds NewPart and Unique, so a trace factory belongs there too.

I'll move the helper into DbSetup as a shared NewTrace and keep its body unchanged. Inside DbSetup it can call Unique directly. Then I'll delete both private copies and point every call at DbSetup.NewTrace, including the paired t1/t2 declaration in the slot test. The behaviour stays the same, so no new test is needed. The existing tests still check that the trace gets a positive lTraceID and that Populate finds it by name, and they should pass as before.